The orb-placement math in SpeedGate's update is hard to read because every phase expression is wrapped in explicit float casts on the orb count and the loop index, and the same pattern appears in BridgeSpawner's segment-angle setup. The casts add nothing: each expression already starts with a float literal. I want these expressions tidied so the geometry is easy to follow, with no change at all to how gate orbs spin, scale and layer, or to how the bridge sags.

Today each orb's phase is computed as spinTimer plus 360f divided by childOrbs.Length, then multiplied by the index i. Both operands carry a (float) cast. The same expression appears five times per orb: for xOffset and yOffset, twice in localScale, and once in sortingOrder. The comments explain the idea, which is even spacing around an ellipse, a 0.5 to 1.0 scale and a 0 to 4 sorting order, but the casts bury it. In C#, dividing the float literal 360f by the int Length already promotes to float. The left-associative multiply by i then stays in float. So the casts are pure noise and the results are identical.

BridgeSpawner has the same shape. It divides 90f by playerDepressedSegment, and by segments.Length minus playerDepressedSegment. The subtraction stays in integer arithmetic either way, because the old cast applied only to its result. The division is float because of the literal. Dropping the casts keeps every value bit-for-bit. Any edge case, such as playerDepressedSegment being zero or equal to the segment count, behaves exactly as before, and I'm not touching that here.

The repetition suggests hoisting the phase, or its cosine, into a local. That would read better, but it is a separate refactor and it changes the structure of the loop. I'm keeping this to cast removal so it is obviously behavior-neutral, and the hoist can follow on its own. The orbSprites length note and the State_Collected check stay as they are. To confirm, I would check that for a fixed spinTimer and orb count, the offsets, scale and sortingOrder match the earlier values, and that the bridge's two per-segment angles are unchanged for a few segment and player-position combinations.